A category whose name contains an apostrophe, such as "Paul's", breaks every screen that filters verses by category. Choosing it in the main window's review, the exercise list, the match-reference and learn-reference exercises, or the Move dialog fails to bring up the category's verses. Any name a user can create should work, so these screens need to show and quiz on exactly the verses in that category, the same way they do for names without apostrophes.

Each screen that filters by category builds its XPath predicate by pasting the selected name between single quotes, as in "@category='" + catString + "'". A name with an apostrophe ends the literal early. The expression is then malformed, so the query fails or matches the wrong nodes. The fix is not to strip or escape the character inside the quotes, because XPath 1.0 has no escape inside a literal. The name has to be written as a proper XPath literal: double quotes when it holds a single quote, and a concat() of pieces when it holds both kinds. Move is probably the right place for that helper, and every site that quotes a category should route through it. The main window, the exercise list and the exercise builders all need this, and I should search for any I miss.

The test uses a document with a "General" category and a "Paul's" category, with one verse in each. Selecting "Paul's" must yield only Romans 8:28 in four places: the review panel opened from btnPeriod0, the exercise list's lbVerses, the node chosen by ExMatchReference, and the single verse gathered by ExLearnReference. Move's lbList must also show only that verse when cmbCurntCat is set to "Paul's". Building the document with a double-quoted attribute for "Paul's" means the fixture itself parses cleanly.